The game tracks one-time events per save (gifts picked up, time prizes, full search levels, bosses beaten) as keys in the save, but there is no dependable way yet to record such a key exactly once, to ask whether it is already saved, or to rebuild the leg total from those keys after a load. The map panels and prize code expect that to work. The "?" help buttons also need their bubble placed beside or above the button and kept inside the 800x600 menu panel. Without these, legs can be counted twice or lost, and help text can spill off screen.

Game already keeps the save's one-time keys in the uniq string array, and has a test_uniq_result field, the cadeaux leg counter, a need_check_leg flag and UpdateLegGUI for the leg icon. The map panels read Game.uniq directly and look for keys like "#_price" plus a prize digit and level digit, and "#search" plus a level, which the prize and search-level code is meant to write. What is missing is the routine that writes a key once, the routine that tests for a key, and the one that turns the keys back into a leg count.

For recording, I keep uniq as a plain string array rather than moving it to a list, since the rest of the save handling works with that array. SaveUniq first calls TestUniq and returns false if the key is already there; otherwise it grows the array by one, appends the key and returns true. That return value is the point: callers can write "if it was saved now, give the reward", so a prize or gift is granted once per save. TestUniq creates an empty array when uniq is null, so a fresh save works, and it also stores its answer in test_uniq_result, since that field exists for callers that read it.

LegChecker walks the keys and skips null or empty entries. A key starting with "&leg" is one gift, worth 1. A key starting with "#search", or exactly "boss1" or "boss3", is worth 5. For "#_price", the prefix is seven characters, so the character at index 7 is the prize rank; rank n is worth n+1, matching the panels where price0 is one leg, price1 two and price2 three. I require the key to be longer than seven characters so a bare prefix cannot index past the end. The total replaces cadeaux outright instead of being added to it, which is what makes a reload idempotent; need_check_leg is cleared, a log line shows old and new values, and the leg GUI refreshes only if icon_leg is set.

HelpDialog is a pure static Rect computation: 300 wide, height 20 plus 22 per line break and per 35 characters, centred above the 60-pixel button by default, or beside it on the left or right. x is clamped to 0 through 500; y is clamped with an upper bound of Max(0, 600 − height) so very tall text still yields a valid clamp range and pins to the top.

Tests should check that SaveUniq returns true then false for the same key and grows uniq by exactly one, that TestUniq handles a null array, that LegChecker on a known key set gives the expected sum (including a bare "#_price" key contributing nothing), and HelpDialog rects for each bubble side near the panel edges. The callers that award prizes and searches still need a look to make sure they go through SaveUniq.